UpdateDevMode copies the converted DEVMODE back into the caller's buffer using the input size, not the size the print ticket provider actually returns. When the driver returns a DEVMODE of a different size, the copy is either cut short or reads past the returned data. If dmOut is smaller, the copy overruns it. The provider handle is also leaked whenever a step fails or throws before the close. An empty N-up layout name is written into the ticket as-is. I want the full returned DEVMODE handed back reliably, and the provider always closed.

Today step 5 loops from 0 to dmInSize and reads bytes from dmOutPtrByPrtProvider into dmOut. That ignores cbDevmode, the size the provider reports for its output buffer. If the driver grows the private part of the DEVMODE, the tail is dropped. If it shrinks it, the loop reads past what the provider gave us. The doc comment also pushes the sizing burden onto the caller: dmOut "must already hold at least dmInSize bytes". Since dmOut is already passed by ref, I can size it here. When dmOut.Length is less than cbDevmode I resize it, then copy exactly cbDevmode bytes. A larger dmOut is left at its length, so callers should probably rely on the DEVMODE header's size fields rather than the array length. I still need to check how callers use it. I am updating the summary comment and the inline comment to describe the returned size.

The provider is closed only on the success path, at the end of the try. Every early `return false` after PTOpenProvider, and every exception, leaks pPrintTicketProvider. Duplicating close calls at each exit would be noisy and easy to miss. Instead I add a finally block that closes the handle when it is non-zero. On the normal path I capture PTCloseProvider's HRESULT, zero the handle at once so the finally does not close it a second time, and keep logging and returning false on failure. This assumes pPrintTicketProvider starts as IntPtr.Zero before the open; I should confirm its declaration. Separately, when mNupLayout is empty I skip setting the layout "name" attribute, so the driver's layout stays untouched instead of getting an empty name.

Tests should cover several cases. A provider returning a cbDevmode larger than dmInSize should produce a dmOut that is grown and holds every byte. A smaller cbDevmode should read only that many bytes. A forced failure midway should still close the provider exactly once. An empty layout should leave the node's name unchanged.